The enemy stats panel comes out wrong when it is filled for a monster battle level (movements, score or time) after being used for an item level. The monster name, defeat count, movement label, stat values and elemental percentages and icons can stay hidden. The panel should show the same complete monster information every time, no matter what level type it showed before.

In the monster battle branch of the level-type switch, covering MONSTER_BATTLE_MOVEMENTS, MONSTER_BATTLE_SCORE and MONSTER_BATTLE_TIME, the code hides m_oJewelItem and activates m_oEnemySprite. It leaves every other widget in whatever active state it already had. The existing comment admits this: if the same panel was last filled for an item level, the name, defeat count, move label and elemental icons stay hidden. So what the panel shows depends on its history, not on the level it is showing now. The item branch probably deactivates these widgets, and nothing switches them back on.

The fix is for the monster branch to set the full visible state itself. Besides the sprite, it activates m_oEnemyMovements, m_oEnemyName, m_oDefeatedTimes, the hit, power and speed point widgets, the four elemental percentages and the four elemental icons. I am not moving to a shared reset at the top of the method. Listing the widgets in the branch matches how the jewel and sprite toggles are already written, and it keeps the item branch as it is. The comment needs updating to describe the new behaviour. I should also check whether the item branch hides exactly this set, so the two branches stay symmetric.

A test should fill the panel for an item level, then for a monster battle level, and check that every monster widget is active and the jewel item is inactive.